Loading a shop page currently sends the shop, owner and sub-shop identifiers to the server as three separate strings. The server now expects one raw page identifier. The page we build should also keep the identifier it was requested with, so that callers can tell which page they received.

Right now the request is built with `GetShopPageRequest.CreateGetShopPageRequest`, which takes three strings: `pageId.ShopId`, `pageId.OwnerId` and `pageId.SubShopId`. The response's `ShopPage` table is then turned into a model by calling `ShopPage.Create`. I want to send a single string, `pageId.ToRawId()`. That means the request schema's builder probably needs to accept one string argument instead of three, and that still needs a look. It also means `ToRawId` has to produce the form the server parses. I will build the `ShopPage` directly from the full `GetShopPageResponse` together with the `pageId`. That way the model knows its own identity without having to work it out again from the payload, and it can still read any fields that sit outside `ShopPage`.

The free blind box notification scheduling stays as it is. It is still fed the resulting page. A test should pin down that the serialized request carries exactly the raw id string for a page with a sub-shop and for one without. It should also check that the returned page reports the same `pageId` that was requested.